The SQLite service for per-user option actions (SistemaUsuarioOpcionesAccionesEnt) cannot insert or delete a single row. Granting or revoking one action for a user on one option is therefore not possible locally. The service needs to add one permission row and remove matching rows.

Today the SistemaUsuarioOpcionesAccionesEnt service has no way to insert or delete a single row. The sibling services, such as those for NivelEnt and SedeEnt, do insert as find-then-insert-or-update and remove as find-then-DeleteAsync. They look up by a key like iIdNivel. This entity has no primary key, so UpdateAsync and DeleteAsync on the object have nothing to match on. For Insert I take the lock and call InsertAsync directly, with no upsert. That means calling it twice with the same user, option and action probably creates a duplicate row.

For Remove I delete by predicate on the three fields that together identify a grant: vUsuario, iIdOpcion and vAccion. I copy them into locals first so the query expression uses plain values. This also removes any duplicates. Like the sibling Remove methods, it does not take the mutex. Tests should cover that one insert adds a row, that remove deletes every matching row, and that rows for another user or action stay in place.